The error codes used across the Core and service-provider code are spelled several ways for the same outcome: success appears as SUCCESS and as Success, bad input as EINVALIDINPUT and BadInput, and internal failures as EINTERNAL and FAILURE. This makes it hard to tell which results match and easy to compare against the wrong member. Every caller should use one consistent, prefixed set of SDAPIErrors names. The snapshot-disk status list should also be able to report that creating the disk inside a snapshot failed, since no existing status describes that case.

In this file, ParseFilerPath returns EINVALIDINPUT when the path is empty and again at the end, after no pattern matches or an exception is caught. It returns SUCCESS from each of the three pattern branches: plain volume path, snapshot path, and qtree path. The snapshot-listing and LUN-attribute checks compare SDError against (int)SDAPIErrors.SUCCESS. GetSnapShotType returns SUCCESS on the normal path and EINTERNAL when it catches a general exception, while a PelnetiaException is rethrown. None of this logic is wrong. The problem is the vocabulary. Elsewhere the same ideas are written as Success, BadInput, SnapshotCreateFailed and FAILURE. Mixed names make a mismatched comparison easy to write and hard to notice in review.

The cause is that the shared SDAPIErrors type has gathered several names for one meaning, and each file picked whichever it liked. I want one canonical, prefixed set: SDAPI_SUCCESS, SDAPI_INVALID_INPUT, SDAPI_INTERNAL_ERROR and SDAPI_SNAP_CREATE_FAILED. Every call site then reads the same way.

I could keep the old names as aliases so fewer files change. That keeps the ambiguity I am trying to remove, and new code would keep reaching for the old spellings. A plain rename at each use site is mechanical and keeps the behaviour of every branch. Each return and comparison keeps the same meaning and only changes which member name it uses. I need to confirm the new members have the same underlying integer values as the ones they replace, because SDError is stored and compared as an int.

The one mapping that is not one-to-one is in the cluster-node merge code, where the failure default is FAILURE. I am pointing it at SDAPI_INTERNAL_ERROR. If FAILURE and EINTERNAL had different numeric values, a caller that checks for the old FAILURE number would see a different code, so that needs a look. USER_SETTINGS_NOT_SUPPORTED keeps its name, and the checks that treat it like success stay as they are. In this file, the comment in GetSnapShotType still mentions EINTERNAL by name and probably deserves a follow-up.

Separately, the snapshot-disk status enum ends at eInappropriateDiskInSnapShot, so nothing can express a failed attempt to create the disk in the snapshot. I am appending eDiskInSnapShotCreatingFailed at the end, after a trailing comma on the previous member. Putting it last keeps the implicit values of all existing members the same. Any switch over this enum should be checked so the new value is not silently dropped into a default branch. Whoever reports the new status still has to be wired up elsewhere.

Other call sites are affected, including the licensing-info collector, the storage-connection merging in the service providers, and snapshot creation. Every remaining use of the old names has to move, or the build breaks if the old members are removed. A search across the solution for SDAPIErrors members will catch stragglers. Tests should pin down that ParseFilerPath still returns the success code for volume, snapshot and qtree paths and the invalid-input code for empty or unmatched input. They should also check that GetSnapShotType returns the internal-error code on a non-Pelnetia exception. Finally, a test should assert the numeric values of the renamed members, so persisted or remote SDError integers keep meaning what they did.